Two spots in this view's code-behind hold a value in a temporary local only to hand it on at once: the recursive drawing-items builder and the callout spot image factory. This adds noise for readers. They should read more directly, with behaviour unchanged.

In GetDrawingItemsRec, when a hierarchy item has a non-null, non-empty Children collection, the code calls itself recursively into a local named children and then assigns that to item.Children on the next line. CreateCalloutSpot builds an Image in the same way. The image uses the SpotTexture.png source, the given size for width, start horizontal options and IsVisible false. It is stored in a local named image and then returned after a blank line. Neither local is read again or changed in between, so both are pure indirection.

I will assign the recursive result straight to item.Children and return the object initializer directly. Evaluation order and the object built stay exactly the same. That includes the null/count guard and the else branch. No callers or signatures change. There is nothing new to test, but existing behaviour of the drawing hierarchy and the callout spot should still hold.